The logging helpers in the branch middleware have two problems. The per-subject wrappers WriteDaDaLog, WriteUnionPayLog and WriteMobileShopLog accept an optional exception but throw it away, so failures in those integrations are logged without a stack trace. Also, RecordString, LockInfo and Debug write to disk with no synchronisation, so concurrent calls can collide on the same file or its rollover. I want exceptions passed to these wrappers to appear in the log entry. I want all of the file logging to be serialised, the same way the other writers already are. Logging must still never throw into the caller.

Today LogBase takes the lock on _lock_log, stamps the message with a millisecond timestamp and appends it to the subject's file. It also has an exception parameter, but the text it writes is only the timestamp and the message. The wrappers make this worse. WriteDaDaLog and WriteUnionPayLog pass null explicitly, and WriteMobileShopLog does not pass anything, so the ex argument their callers supply is dropped at two points. The same pattern appears in the sibling middleware logger, so I'll fix both together.

For the exception, the least invasive change is inside LogBase itself, right after the timestamp is prefixed. If ex is non-null, I append a line break and ex.ToString(). That gives the full type, message and stack, and any existing caller that already passes an exception gets the benefit too. Then the three wrappers forward ex instead of dropping it. I'm not adding a separate exception formatter or a second file. Keeping it in the same entry means a reader sees the message and its cause together. The null check keeps the format of every other entry unchanged.

For concurrency, the summary comment on _lock_log says outright that RecordString, LockInfo and Debug write without it. That was the gap. Each of these has its own size check plus copy/rollover logic. For RecordString that is a 5 MB copy to a minute-stamped name. Two threads interleaving there could race on the rename or on the open handle. I'll take the same single lock around each method's try block rather than give each its own lock object. That is simpler and matches the existing one-lock design. The cost is some contention between unrelated files, which is acceptable for diagnostic logging. The lock wraps the try, so an exception inside is still swallowed and the lock is still released. The summary comment needs updating, and so does the matching comment above the lock in the other file.

One more way logging can throw is in the unhandled-exception path. When isRecordSystem is set and the process is the host service, it calls EventLog.WriteEntry. The nearby comment claims any exception, including from that write, is swallowed. I'll put a local try/catch around that call so the comment holds regardless of what surrounds it. An event source that can't be registered, for example, should not escape into the caller.

Tests should check several things. With a non-null ex, the log line contains the message followed by the exception's ToString text. With null, the line is unchanged. Each of the three wrappers actually forwards the exception. Hammering RecordString, Debug and LockInfo from parallel threads should produce no IOExceptions and no interleaved lines, including across a rollover boundary. Finally, an event log failure in the service path must not propagate.